When host profile compliance is checked using cached results, any entity whose cached status is Unknown, or that has no cached entry, gets a fresh live check. But then only those live results come back. Every entity that already had a known cached status drops out of the output, so users asking about several hosts get a partial answer. Also, if the server returns more than one result for the same entity, processing fails with a duplicate-key error. The cached results and the live-checked results should be returned together, and repeated results for an entity should not cause a failure.

Right now, when useCache is true, the code calls ExecuteHostProfileCheckCompliance with the cache and collects the entities that are Unknown or missing through GetHostProfileComplianceUnknownStatusEntityList. If that list has any entries, it overwrites testComplianceResult with the output of an uncached call for just those entities. The cached results for the other entities are thrown away. The comment says outright that known-status entities get left out. That is the bug: the caller asked about every entity in entityMoRef, not only the ones that needed a refresh.

The fix is to merge. I'll turn queryEntity into a list of ToString() keys, because that string form is already the identity the later map uses. Then I keep each cached result whose Entity key is not in that list and append the live results. This way a cached Unknown entry never sits next to its live replacement. testComplianceResult can be null, and so can the live call's result, so both need a guard. Putting the live check in a separate variable, instead of reassigning, is what keeps the cached data around. The extra round still runs at most once, because the live call is uncached. Using Contains on a List is linear, but entity counts are small.

Further down, cachedComplianceResultEntityMap.Add throws if the same entity string shows up twice. The server can return several results per entity, and now the merge path adds results too, so I'll switch to the indexer assignment so repeats share one entry. I still need to check that the rest of that loop handles repeated entities sensibly. Tests should cover a mix of known cached and Unknown entities where all of them come back and the Unknown ones carry live status. They should also cover an entity missing from the cache, a null cached or live result, and duplicate results for one entity not throwing.